The fishing panel has fallen out of step with the rest of the UI code. It still checks animal sources, buff types, fishing sub-types, server status codes, the share-function flag and the free-space privilege through a set of names that the shipping and climb-tower panels no longer use. It probably does not build against the current shared definitions. I want the panel to use the same constants those panels use, so that it compiles again. Every branch should keep its current behaviour: the navigation targets, the popups, buff handling and the share and exchange flows.

Today the fishing panel makes its decisions against names like FUNC.SHARE, AnimalSource.ANIMAL_SOURCE_*, IapModule.PRIVILEGE_FREESPACE, TUTORIAL_ID.FREE_MAX, ErrorCode.ERROR_TIME / ERROR_FULL / ERROR_MAX_ANIMAL, StoreModule.ERROR_NOT_ENOUGH, DisplayType.ANIMAL, BuffType.*, and FishingType.*. It also casts its DESC label ids to uint. The sibling panels, shipping and climb tower, are being moved onto one shared vocabulary: ServerConfig.FUNCTION_SHARE, AnimalDef.SOURCE_*, Animal.STATE_STORE and so on. The shared ErrorCode class now carries only a group-buy limit code, so the fishing panel's ErrorCode.ERROR_TIME and the others almost certainly no longer resolve. The root cause is drift: this file was never brought across. I am not adding compatibility aliases for the old names. Doing that would keep two vocabularies alive, and the point is to have one.

The main work is mapping each old name to the right new one, and grouping matters more than spelling. In the "where to get" switch, I follow the groupings the sibling panels already use. The three mix sources (SOURCE_MIX, SOURCE_MIX_JEWEL, SOURCE_MIX_LIMIT) go to UIState.MIX with mixAnimalDefId set. The three market sources (SOURCE_MARKET, SOURCE_MARKET_DIAMOND, SOURCE_DIAMOND_TWO) go to MARKET with MT_ANIMAL. The remaining routes are:
- SOURCE_ACTIVITY goes to ACTIVITY.
- SOURCE_CHEST goes to CHEST.
- SOURCE_CATEGORY goes to BOOK.
- SOURCE_FUSION and SOURCE_FUSION_LIMIT go to FUSION.
- SOURCE_SHIPPING goes to SHIPPING, with shippingUserId set to the main user.
- The island case becomes SOURCE_INVITATION.

That last mapping is not visible in the sibling panels' listed cases, so I should confirm it against AnimalDef's definitions.

The status-code branches map the same way, and each must still lead to the same message or popup. The expired-activity message 340032 keys on StatusCode.ACTIVITY_NO_ITEM. The storage-full alert 410013 keys on STORAGE_PROP_FULL. The recharge popup keys on NOT_ENOUGH_DIAMOND. The 370015 toast keys on NOT_GET_TARGET. There are several near-identical 340032 branches spread over the feed, fish, roll, menu, exchange and share callbacks, and all of them need the same replacement so none is missed.

Buffs and sub-types need the most care, because a wrong constant still compiles and silently flips behaviour. The time-reduction buff becomes Buff.TYPE_SHIPPING_TIME_SHORTED. It drives mReduceTime as value*1000 and the "{0}s" label. The animal buff becomes Buff.TYPE_REWARD_RATE_INCRECED. The exchange sub-type becomes ActivityItem.HATCH_SHARE and the share-draw sub-type becomes ActivityItem.HATCH_SHARE_DRAW, and this has to be consistent in three places: the fragment-exchange result handler, OnClickShare, and the draw-success display. Otherwise exchange mode would draw without the share step, or the reverse. The display check that decides between animal and fragment uses DisplayData.TYPE_DEFAULT. I should double-check that this really marks the animal entry, because it resets mFishFragment and drives the streak message.

A few smaller points. The free-space privilege becomes PrivilegeItem.TYPE_ISLAND_FREE_ROOM, and the capacity arithmetic stays as it is. The "animals full" alert keeps its two desc ids but now passes PopupMsgBox.DefaultPriority as its third argument instead of a tutorial id. The DESC casts in Awake move from uint to int, which probably matches the signature GetDesc already takes for the numeric ids elsewhere in this file. Both share-hidden checks move to ServerConfig.FUNCTION_SHARE. The shipping panel casts that constant to int; I need to confirm the uncast call here resolves to the same overload.

For testing, the first bar is that the project builds. After that, a test should pin down the mapping, not just compilation:
- Each AnimalDef source routes to its expected UIState and sets the expected uiInfo fields.
- Each status code produces its specific alert or popup.
- A SHIPPING_TIME_SHORTED buff yields value*1000 in mReduceTime.
- The two ActivityItem sub-types take the exchange and share-draw paths respectively.
- The share button is hidden exactly when the share function is reported hidden.